The stack toolbar can fit an image to the height or width of the viewer, or centre-fill it. It has no way to put an image at the top-left corner. Users need that placement as a toolbar button, so the stack toolbar's view model must expose a command for it that reaches the host like the other placement buttons.

In the stack toolbar view model's constructor, each placement and paging button gets a MessageCommand. Each one pairs a StackToolbarCommand value with StackToolbarCommandEventHandler: FitHeight, FitWidth, CenterFill, FirstPage and so on. There is no top-left option, so a button bound to one would have nothing to invoke. The simplest fit is to follow the pattern already there. I will build TopLeftCommand as a MessageCommand with StackToolbarCommand.TopLeft and the shared handler, placed beside CenterFillCommand. That way it flows through the same message path as the other fit modes, and I don't need a separate handler.

This still needs other pieces. The view model needs a TopLeftCommand property with a private setter like its siblings. StackToolbarCommand needs a TopLeft member, whose code I still have to pick so it doesn't clash with existing values. The toolbar XAML needs a button bound to the command. A test should check that invoking TopLeftCommand sends StackToolbarCommand.TopLeft through the handler, just as the CenterFill command does.